The ServiceType enum in StorageProviderInstanceServiceEventArgs is being renamed to Service_-prefixed members that map one to one onto the instance command topics. The internal MQTT broker code still switches on the old HistRecording_CancelHistStream and HistRecording_SetGetState members. It needs to handle cancel and set/get-historical-state under the new names so it compiles and reacts to the same events.

In the internal MQTT broker handler, the switch over e.Type has two cases. HistRecording_CancelHistStream builds a TcIoTAlySPCancel_Cmd from e.Data. HistRecording_SetGetState builds a TcIoTAlySPSetGetHistoricalState_Cmd and branches on cmd.State. The enum is being reorganised so each member corresponds to one command topic of the instance server: Service_Cancel to the cancel command topic, and Service_SetGetHistoricalDataState to the set/get historical data state command topic. The server dispatch switch is moving to the same names. Once the old members are gone, this file no longer compiles.

The fix is to retarget the two case labels and leave the bodies alone. The payload parsing and state handling do not depend on the enum name. I need to confirm that the old members really mean the same services as the new ones. They probably do, because the command classes used match, but that is worth checking. A test should send cancel and set-state commands on their topics and assert that the broker handler still acts on them.